The game manager keeps the current mission level as a loosely typed value, even though it is only ever used as a whole number from 0 to 9. Picking the mission, its time limit and the checkpoint count needed to clear it all depend on a cast or a loose equality check against that value. This is hard to read, and it hides mistakes: a wrong kind of value slips through unnoticed or fails only while the game runs. The level should be held and compared as a plain integer, with gameplay unchanged.

Today mission_Status is declared as object. The level switch reads it through an explicit (int) cast. The completion checks after it go through a chain of object.Equals(mission_Status, n) calls, one for each level from 0 to 9. Each branch compares checkPoint against that level's required count, needs completionTime above zero, and then sets MissionClear to level + 1 and clears ScrnTap. The old comment even has to explain that the field is a boxed int and that object.Equals compares by value, which shows how much the type gets in the way.

The cause is just the field's type. Holding an integer in object adds a boxing step on every write and an unboxing step in the switch. Worse, it takes away the compiler's type check. If the field is ever given something other than a boxed int, the (int) cast throws at runtime, while each object.Equals call quietly returns false, so no mission completes. Neither failure shows up at build time.

The direct fix is to declare the field as int and compare with ==. I could keep object and wrap every comparison in a helper, or use Convert.ToInt32, but that keeps the same runtime fragility and adds more code, so I am dropping it. The switch can then use mission_Status directly. The if/else chain stays the same in shape, with == in place of each object.Equals call. I am also trimming the comment so it only states the checkpoint thresholds and the MissionClear rule, since the note about boxing no longer applies.

One behaviour change needs care. An object field starts as null, and casting null to int throws. An int field starts as 0. So if the switch could ever run before mission_Status is assigned, the old code would have failed and the new code will quietly load level 0. I still need to look at where the field is assigned to make sure that happens first. I also need to confirm that the assigned value is already an int, probably from the static level index or saved data, so the assignment compiles without a cast. Out-of-range levels behave as before: no case matches, instrution stays true, and Update returns early, as the existing comment describes.

Nothing outside this class should need to change, because the field is private. Every read of it inside the class needs to go through the cast or object.Equals, and the lines I am editing cover the switch and all ten comparisons. I should still search the rest of the class for any other use that relied on the object type, such as a null check or a ToString call.

A test should pin down, for each level from 0 to 9, that the matching missions entry is activated. It should also check that the completion branch fires only when checkPoint hits the listed count (2, 2, 3, 3, 5, 5, 6, 6, 7, 7) while completionTime is positive, and that MissionClear becomes level + 1. It should add a case for a level outside 0–9, expecting nothing to activate, and a case where the field was never assigned, so the new default of 0 is a deliberate choice.